The game only really works on Windows. On Linux and macOS, saved games and settings are not stored in the nested folders under the app-data directory. The same paths are used to check, read, write and delete them, so saves, progress and settings may not be found or reused where the player expects. Level and tutorial data may also fail to load. Separately, waiting for the server to answer the user-ID request can spin forever. All file access should work the same on every platform, and the login wait should end once the server responds.

Every app-data path in the save code is built by joining `Globals.appDataFilePath` with hard-coded backslash segments such as "\\Hydraulic Empire\\XML\\SavedGames\\". This happens in `CheckIfFileExists`, `DeleteFile`, the XML loader, and both `HandleSaveFormates` overloads. `SaveLevelProgress` also passes "XML\\Levels\\<id>.xml" into `GetFile`. On Windows the backslash is a directory separator. On Linux and macOS it is an ordinary filename character. So `CreateFolder` probably makes one oddly named entry instead of a folder tree, and save files probably end up with backslashes in their names. The relative level path probably resolves to no file at all. The settings code and the world-map code repeat the same pattern, so they need the same fix.

The simplest consistent fix is to use forward slashes everywhere. .NET accepts '/' as a separator on Windows as well as on Unix. The code already relies on that: the world-map loader reads "XML/WorldMapNodes.xml" directly. I considered switching to `Path.Combine`. That would mean rewriting every call site, including the two-part `.xml` / no-extension checks, for no behavioural gain over a literal '/'. A literal swap keeps each line recognisable and keeps the existing string layout. I still need to check that `appDataFilePath` has no trailing separator. If it does, the paths get a doubled slash, which is probably harmless but worth confirming.

Edge cases: existing Windows saves are still found, because "a/b" and "a\b" name the same file there. The fallback logic stays as it is: try the plain `.xml`, then delete it and rewrite it encoded, otherwise read the encoded file. Players who already ran on Linux may have files whose names contain literal backslashes, sitting in the app-data root. Those will no longer be picked up. I'll leave migration out, but it may deserve a note. I also need to check what `GetFile` does with its relative argument. If it prefixes a base directory with its own backslash, that must change too, or the level and tutorial lookups will still fail.

The other problem is `loadingID`. The documentation says `ValidateUserID` spins until the field is false, and `UserResponse` clears it when the server answers. That response probably arrives on another thread. A plain bool read in a tight loop can be cached by the JIT, so the spinning thread may never see the write and hang. Marking the field `volatile` makes every read go to memory. It is the smallest change that makes the existing loop correct. A `ManualResetEvent` or `TaskCompletionSource` would be cleaner and would stop burning a core. However, it would change the signatures and flow of the validation code, which is more than this fix needs.

Beyond this file, the world-map setup needs the same separator change: its folder creation, its existence check for the saved game, and its `GetFile("XML\\Tutorials.xml")` call. The settings handler needs it too: the existence check, both folder-creating methods, the load, and both saves. The content pipeline work for model textures is a separate piece, needed so the game builds on other platforms. I don't need to touch it for the path fix.

To test this, I'd run on a non-Windows host with an empty app-data directory and check three things. First, the "Hydraulic Empire/XML/SavedGames" tree and "settings.xml" appear as real nested entries. Second, a save written by `HandleSaveFormates` is found by `CheckIfFileExists` and reloaded correctly. Third, completing a level loads its level file and applies any new towers and tutorials. On Windows, an existing save must still load. For the ID wait, a test should complete the server response from a background thread and confirm that `ValidateUserID` returns rather than hangs.